The ESPM test output can only be produced in one fixed way. Users need to choose the turbocharger configuration it is computed for: with or without power take-off, auxiliary blowers or both, and "Max" variants without high/low control. Only then do the reports match the engine setups they actually test.

The EngineMode enum currently ends at Iso and has no values for turbocharger operating modes. The ESPM output path is fixed to EngineMode.ProjectGuideMethod and, until now, to the normal ambient condition. To let the results controller vary the PTO, high/low control, auxiliary blower and exhaust-temperature settings per mode, I need enum members the caller can pass: Tc, TcPto, TcPtoMax, TcAux, TcAuxMax, TcAuxPto and TcAuxPtoMax. Each gets an XmlEnum attribute matching its name, like the existing members, so serialization stays consistent.

I am extending the existing EngineMode enum rather than adding a separate enum because the output method already takes an EngineMode. The switch in GenerateEspmTestOutput treats Tc and any unlisted mode alike, so an unexpected mode falls back to plain Tc settings. A test should run the output on a copy of the input and check the written lines. It should also confirm the caller's input selection is left unchanged.